With a comma as the decimal separator, a fractional bolt diameter such as 12,7 mm gives wrong head results. The decimals are dropped, so the outer diameter and under-head contact area come out too small. Both should use the full value, and an empty diameter should give 0.

Today the hexagon-head handler, RadioButton1_CheckedChanged, reads txtDiametroBullone through Val, and RadioButton2 and RadioButton3 do the same for the outer diameter. Val only accepts "." as the decimal point, so "12,7" is read as 12. The outer diameter becomes 18 instead of 19,05, and the contact area is just as wrong. CDbl is culture-aware and would read "12,7" correctly, but it throws on an empty box, and Val quietly gives 0 there. So I keep Val and first replace the current culture's NumberDecimalSeparator with ".". That handles both cases, and I use the same approach in the Form8 stiffness code.

The test sets "12,7" and expects 19,05 and about 158,27 (9,525² × 3,14 − 6,35² × 3,14). It checks this right after typing, then again after switching to RadioButton3 and back to RadioButton1. Probably a text-change handler triggers the first recompute, and that still needs a look. Clearing the box must leave "0" in both outputs.